The report routines that write folder security and file properties still build their INSERT statements with the quoting helper from SqlUtility, while the same routines already open their connections through HfayH.HYMIw. The project is consolidating its SQL helper calls into that one module, and these four insert builders are among the last places still tied to SqlUtility. They should use the same module's quoting so the report code has a single dependency for SQL helpers. The stored rows must not change: same columns, same value order, and the same escaping of text.

This file has four routines that each build a literal INSERT string and quote every value through SqlUtility.Quotes. Two write the twelve-column folder security rows through OLEDB, one on a fresh connection opened with HfayH.HYMIw.OpenOLEDBConnection and one on a connection that is already open. A third writes the same twelve columns to SQL Server, with the table qualified by ADConnectionManager.GetSQLDBName() and dbo. The fourth writes eight file property columns, one of them [Share Path] taken from CurrentSharePath, and runs the statement through ExecuteSingleSQLQuery. In the first routine the connection helper already comes from HfayH.HYMIw while the quoting still comes from SqlUtility, so one method draws on two helper modules.

The need is consistency rather than a behaviour bug. In the compare routines, calls to SqlUtility.SqlModule.OpenSQLConnection and CloseSQLConnection are moving to the matching HfayH.HYMIw methods. If these Quotes calls stay on SqlUtility, the reporting code still depends on that module for one small helper, and the dependency cannot be dropped. The name HfayH.HYMIw is unclear, but the file already calls it, so it adds no new reference.

The code suggests an alternative. The compare routines in another file send value fields as @p parameters, so these builders could switch to SqlCommand or OleDbCommand parameters as well. I am not doing that here. It would change four methods that run on different connection types, one of which goes through ExecuteSingleSQLQuery with only a query string, and it would widen the scope well beyond moving the dependency. So I swap the quoting helper only and leave the column lists, value order, table name concatenation and execution paths exactly as they are. CurrentSharePath still has to be set before the file properties routine is called.

The main risk is that the two Quotes helpers may not behave the same. I still need to check HfayH.HYMIw.Quotes directly. Does it wrap the value in single quotes and double embedded apostrophes the same way? What does it do with Nothing and with empty strings? Does it alter any other characters? Folder names, account names and permission strings often contain apostrophes, brackets, ampersands and "#" separators. If the escaping differs, an INSERT could fail or stored text could change without any error. The trimmed locationPath from CreateTrimmedPath goes through the same helper, so long paths are covered by the same check. The OLEDB target and SQL Server have the same quoting rule for apostrophes, so one helper should serve both if it behaves as expected.

Beyond this file, I should search the project for any remaining SqlUtility.Quotes or SqlUtility.SqlModule references. Other report classes probably use the same pattern. After that, the project reference to SqlUtility can be reviewed. The related renames in the other BuiltinReports parts, such as AddToReport to StoreFolderSecurity and the parameter now named strShareUNCPath, travel with this work, and their callers need to compile against the new names.

A test should pin the exact query text each builder produces for a fixed set of inputs and compare it with what the SqlUtility version produced. The inputs should include a value with an embedded apostrophe, an empty string, a Nothing value and a path long enough to be trimmed. An end-to-end check should insert one row through each of the four paths and read it back unchanged, with an apostrophe in both the folder name and the member name.